Settings saves fail silently today. The debounced save swallows every error, so a full disk or a locked settings.json loses changes with no warning. It also reads Settings off the UI thread while the UI may be changing it. Saves should run consistently with edits, and any failure should be visible in every open window.

Right now, after a change that needs saving, I dispose the old `_saveTimer` and start a new one-shot `Timer` with a 300 ms wait. Its callback calls `SettingsStore.Save(Settings)` on a thread-pool thread inside an empty catch. That thread reads `Settings` while the UI thread may be mutating it, so it can serialize a half-applied state. Any I/O or serialization exception is discarded, and the user believes the change persisted.

I'll keep the debounce timer, since replacing it still collapses bursts into one save. Its callback will marshal through `Current?.Dispatcher.BeginInvoke`, so the save runs on the UI thread where `Settings` is edited. I'm not switching to a `DispatcherTimer`, because that would change the existing disposal pattern more than needed. In the catch I'll toast the message in every `MainWindow`, because no single window owns settings. `Current` can be null at shutdown, and the null-conditional drops the save then. A test should check that a failing save reaches each open window and that a burst of changes still produces one save.